On this ordering screen some keys can't be touched. The window opens at 1024×768 and cuts off part of the layout. The Other key, which opens and closes the other-commands panel, sits inside a side panel where it is hard to reach. Every key, including Other, should be visible and touchable, so cashiers and touch-driven tests can reach every command.

Today POS_Load forces the size to 1024×768, so anything laid out past that width is off screen. It also hides pnlOther on load. btnOther is a child of panel2 alongside btnPay, btnExit and the other order keys, so it is only reachable where panel2 is reachable. It also has to share stacking with whatever panel2 sits behind. I widen the load size to 1200×768 and keep the height. I move btnOther out of panel2 and make it a direct child of the form, added next to btnQuickOrder. That way its visibility no longer depends on panel2. The alternative of reshuffling everything to fit 1024 would mean touching the whole designer layout.

I drop the load-time hide of pnlOther. Its starting state then comes from the designer, which I still need to confirm keeps it hidden. btnOther's coordinates were relative to panel2 and are now relative to the form, so its Location needs a look.

The sibling forms also get pnlOther.BringToFront() in btnOther_Click, so the opened panel stays above menu panels under Mono. A test should touch Other to open pnlOther, touch a key inside it, and touch Other again to close it.